Deleting an account from the account delete page misbehaves in two ways. When the server cannot be reached, or the client has no CSRF token, the page throws because the caller reads the result of a logout that never happened. When the account being deleted is not the current one, the server entries kept for it are left behind, and the entries for the current account's server may be dropped instead. Wanted: failure shows the offline alert and leaves everything in place, and only the deleted account's server entries are cleaned up.

isLogout fetches the ApiClient for the server and uid and calls logout only when client.existCsrfToken is true. Otherwise it returns null without any message. The catch block may show the Internet_Offline alert and then also returns null. The delete handler goes straight to result.Type, so every one of these paths ends in a null dereference. I will give the token-less path the same offline alert the catch already uses, so the user sees why nothing happened. The caller will check for null and return. At that point no account has been removed and the list has not been saved, so leaving early means nothing is deleted.

The cleanup after a successful delete has a second bug. It removes _account from config.accountList and then checks whether any remaining account shares config.currentAccount.server_address. But the user can delete an account other than the current one. In that case the check looks at the wrong server. The deleted account's server can stay in serverDic2 and serverBadgeDic with no account left, while the current server is judged still in use. I will compare against account.server_address and remove that key from both dictionaries. The badge dictionary keeps its key without "https://", so the same Replace goes on account.server_address. I am not using currentAccount for this, because it may not be the deleted account, and the code may reassign it later.

A test should register a second account under a different address, delete the first one, and assert that serverDic2 holds only the other address. It should then stop the server, try to delete the remaining account, and assert that exactly one offline alert appears. After that, the page should stay on AccountDeletePage with the account still stored.